The download timing defaults are written as casts of scientific-notation doubles, such as (int)1.5e3 and (long)5e8. The one-shot pump timer also passes a bare -1 as its period. This is hard to read and easy to misread. The values should be plain integer literals and the timer should clearly say it never repeats, with behaviour left unchanged.

The fields dlYield, dlQuiet, dlRetry, dlBusy, dlIdle and dlKeepMs are set by casting double literals to int, and dlMargin by casting 5e8 to long. Each cast gives an exact whole number: 1500, 10000, 15000, 60000, 30000, 5000 and 500000000. The doc comment above already states these values as 1.5 s, 10 s, 15 s, 60 s, 30 s, 5 s and 500,000,000 bytes. Writing them as integer literals matches the comment directly and drops the floating-point detour, so a reader doesn't have to wonder about truncation. 500000000 fits in int, and the implicit widening into the long field is fine.

In the timer that runs DlPump, the last argument is -1, which only makes sense if you know the Timer convention. Timeout.Infinite is that same -1, so the timer still fires once after Math.Max(1, ms) and the behaviour does not change. The file probably already has System.Threading imported for Timer, but I should confirm Timeout resolves. A test only needs to check that the defaults equal the documented numbers.